Several names in the helpers misdescribe what they hold. In this file, the id encoder is called ToBase32 even though it encodes in base 36, and its doc comment has to apologise for that. The coupon expiry date is stored in a variable called currentData, which suggests "current data" rather than an expiry. Misleading names like these make the code harder to read and review. The names should say what the values really are, with behaviour left exactly as it is.

Generate builds the id by passing NextRandomId through ToBase32. The doc comment on that method admits that, despite its name, it encodes in base 36 using BaseAlphabet. It also notes that 13 digits cover long.MaxValue, because 36^12 < 2^63 < 36^13. I'm renaming it to ToBase36 and dropping the "despite the name" wording, keeping the digit-bound note. The comment in NextRandomId that refers to the encoder by name has to follow, or it points at a method that no longer exists. The other option is changing the alphabet to base 32, but that would alter every generated id and the ids' length, which is not wanted. In the cheque code, currentData holds CouponCreateDate plus one day, or now plus one day when no date is given, and is passed to ConvertMarketingData. The comment above it already calls this the expiry, so expiresAt is the honest name.

This is a pure rename sweep. The same kind of fix applies in the neighbouring files: bad becomes baseUri, someLeft becomes enoughLeft, convertToTime becomes pricingTime, and the loop variable items becomes item. There is also a coupon subject field whose first letter is probably a non-Latin look-alike character; I'm changing it to a plain _couponSubject at its declaration and at every use. Because ToBase36 is private, nothing outside this class should reference it, but a search for the old name is still worthwhile. Existing tests on Generate should pass unchanged. It is still worth pinning down that zero encodes as "0" and that long.MaxValue encodes to 13 characters.